Several SDK and logic methods declare a request or result variable in one statement and assign it in the next, or store a value in a local only to return it on the following line. This adds noise to simple wrappers. Tidy them up with no change in behaviour.

In the Verwaltung module, PostBerechneMonatsergebnis declares `RestRequest req;` and then assigns the POST request to it on the next line. The PDF download method puts the awaited `RestClient.DownloadDataAsync(req)` into `result` and returns it straight away. The same split-declaration and temp-then-return pattern shows up in the terminal client, the Tagesergebnis and Personalzeit logic, and the week-number extension. I'll fold each into `var req = new RestRequest(...)` and a direct `return await ...` across those files in one pass, so the codebase stays consistent.

This is purely syntactic. The URL, the HTTP method and the awaited call stay the same. Returning the awaited task keeps the same exception flow, so I'm not switching to returning the task unawaited. Existing quirks stay as they are and their comments remain accurate: the ignored bool body and the download with no status check. No new tests are needed beyond the existing suite still passing.